Bidding breaks once someone raises a bid that has already gone around the table. For example, Bob bids 60, Cid and Dan pass, and Ann raises to 65. Bob should then be the only player who can bid, but the turn does not reliably land on him. Hidden text panels also confuse the test harness, which keeps reporting what they last showed. Fix the bidding turn order and the stale text. Beyond the bidding phase, the game also needs coverage for following suit, trump deciding tricks, hand scoring, and rotating the opener to the next player each hand.

When a player bids in BiddingState_200Game, the code searches for the next player still in the auction. The search loops from BidTurnPlayerIndex+1 up to BidTurnPlayerIndex+4 and skips anyone whose PlayerBids entry is -1. The search should start from whoever just acted, which is playerIndex. BidTurnPlayerIndex is probably not always that player when the search runs, so after a re-bid the turn can go to the wrong seat. My fix starts the loop at playerIndex+1 and ends it at playerIndex+4. That seat is the one the rules care about, and I see no reason to keep BidTurnPlayerIndex in the search.

The existing bidding test never covers this. It ends with Ann passing on Bob's 60, so the flaw stays hidden. I will change the test so Ann bids 65 instead. It will then assert that CanBid is true only for Bob, and after Bob passes, that TeamBidText reads "Team 1 - 65" and Ann holds the turn. That pins the corrected order and also checks that a re-bid updates the winning team.

The harness has its own problem. It collects Text with FindObjectsOfType<Text>(), which returns only active objects. Once a panel such as the question text is hidden, its entry in shown is never refreshed, so Shown returns stale text. I will ask for inactive objects too and keep only those active in the hierarchy. Inactive ones get dropped from shown, so a panel reappears with fresh text when it becomes visible again.

For play I need two helpers. Play clicks each named card twice, once to select it and once to play it, because that is how the turn player commits a card. PlayFirstCard plays the turn player's first card that follows the led suit, or simply the first card when nothing matches. For a lead I pass null, and since every Suit differs from null the ordering leaves the hand unchanged. I read the hand through PlayerHands and PlayerConnectionObject.PlayerIndex. Then any hand can be played through without hard-coding the deal.

The three-pass case now opens RoundsFollowSuitAndTrumpWins rather than standing alone. After "Team 2 - 50", Dan leads the 8 of Clubs and TrumpSuitText must read "Clubs". Ann tries the Jack of Diamonds while holding a club, and that card has to stay in her hand. Ann then wins the club round and leads the King of Hearts. Bob plays the 5 of Clubs before the Ace of Hearts, and the next turn must go to Bob. This depends on the fixed deal, so the card names are tied to it.

HandsAreScoredAndTheNextPlayerOpensTheNextHand loops over up to ten hands. Each hand, a Team 1 player bids 100 and the other three pass. The opener rotates as Names[(hand+turn)%4], and the bid falls on turn hand%2 so the bidder is always Ann or Cid. After ten rounds of PlayFirstCard, QuestionText must start with "Team 1 (Bid=100)" and there must be no CancelButton. Team1ScoreText must equal -100 times the number of hands played. Once Team 2 starts a hand at 100 or more, its score must stay the same and the text must end with "Hand Points = 0". Before that point, clicking ConfirmButton must hand the opening bid to the next player. If Team 2 never reaches 100, the test fails.